Across the test suite, the mail stub directory is read from MAIL_STUB_DIR with the same /tmp/bulkemail-mail fallback, copied into many test classes, and each class also has its own message-pump wait loop. Both should live in the shared test helper, so that a change is made in one place.

In this test, CycleSendsTheUnsentQueueKeepsWhatFailedAndLeavesTheTasks works out the SMTP sink path inline. It reads MAIL_STUB_DIR, falls back to /tmp/bulkemail-mail, and then appends /smtp/new. The mail, auto-reply, inbox, emergency, mail-to-SMS and bulk-mail form tests repeat the same expression. I am putting one MailDir field on FormDriver, next to ModemDir, and every class will use it. This file needs a using static import of BulkEmail.Tests.FormDriver, so the bare name resolves. The sink then becomes MailDir plus /smtp/new. The suffix and the trailing-slash quirks stay with each caller, because they differ: some add /smtp/new/ and MailToSms adds the Maildir path.

The duplicated wait loops are being merged as well. FormDriver gets a WaitFor that returns a bool. BulkMailFormTests' version asserted after the loop, so its callers now assert on the result themselves. There is no new behaviour to test here. The suite should resolve the same paths as before, with or without the environment variable set.